The recursive parser for trade records currently threads a special buffer struct through every call by reference and writes into one of its fields. Collecting execution records this way is awkward for callers and hard to follow. The parser should take a plain list of (record id, optional parent id, text) tuples and fill it directly, with unchanged parsing behaviour.

Right now ParseTradeRecords takes an ExecutionRecordBuffer by ref. It recurses into arrays element by element. For an object carrying the nested property it recurses into that property only. For any other object it reads a record id, an optional parent id and a single string property, then appends the tuple to records.Entries3. The ref plumbing exists only so the recursive calls reach the same buffer. The only thing the parser touches is that one tuple collection. Passing a List<(long, long?, string)> directly is simpler: a list is a reference type, so every recursive call appends to the same instance without ref.

I keep the traversal rules as they are. Arrays still flatten. The nested-property case still ignores the object's other fields. The Add call takes the same tuple.

Every caller that builds an ExecutionRecordBuffer and reads Entries3 has to switch to creating and passing a list. Those callers still need a look, and so does whether the struct is still used anywhere else. A test should cover a nested array-within-object payload and check the order of the collected tuples and their null parent ids.